The enemy mage's supporting effect can come out as a damage spell such as Fireball rather than a buff. It should only ever be a self-targeted effect that doesn't heal, such as Shield, so the AI's support choice matches its intent.

In getSupportingEffect the filter loop drops an effect only when it is both not self-targeted and heals. A Fireball is not self-targeted but has zero HealPoints, so it survives the filter and the random pick can land on it. The method's own summary says the same, that effects that are not self-targeted and heal are dropped. The condition has to remove an effect if either test holds, so the conjunction becomes a disjunction. I keep the index-walking RemoveAt loop with i-- as it is, and I leave the no-retry behaviour on an unaffordable pick alone. If nothing qualifies, the result is presumably null, but that needs a look in the unchanged remainder of the method.

I'll fix the doc comment wording too, so it reads "or that heal". For the test, I'll enter a fight with Fireball and Shield. Then, across several Random seeds, I'll assert that getSupportingEffect always returns Shield for the enemy mage.